PDF reports have to be produced on Linux as well as on Windows, for example when the tests run in a Debian container. Today the PDF side relies on a library and a font lookup that only work on Windows, so PDF generation fails elsewhere. It should produce a readable PDF on both platforms.

The font resolver is built on PdfSharp's IFontResolver. It takes its font folder from Environment.SpecialFolder.Fonts, and it installs itself with ??= so that a resolver set elsewhere is not replaced. I am moving the report code to PdfSharpCore and MigraDocCore, and that brings three problems. First, off Windows that special folder comes back empty, so no font file can be found. I will keep the Windows path on Windows. Elsewhere I will point at /usr/share/fonts/truetype/dejavu, which is where Debian's fonts-dejavu-core puts DejaVu Sans. Second, PdfSharpCore's resolver interface also asks for a DefaultFontName, and I will report "Arial". Third, the FontResolver getter in PdfSharpCore never returns null because it installs the library's own resolver, so ??= would never put ours in place. The registered flag already stops a second call from doing anything, so I can assign the resolver outright.

The code that resolves family names probably needs a look to confirm that Arial requests map to the DejaVu files when the code does not run on Windows. The report writer also changes: its usings move to the MigraDocCore namespaces, it constructs the renderer with a flag, and it loads the logo through ImageSource.FromBinary instead of a base64 string. A test should render a long report, open the PDF again, and check the page count and the title.